The board-product test leaves Config.ini changed after it runs, because choosing and then unchoosing Au99.95 does not restore the file byte for byte. Later tests, and the developer's own setup, then see altered configuration. The test should leave Config.ini exactly as it found it.

ProductsChosenForTheBoardAreShownAndKept logs in, chooses Au99.95 for the board, and in a finally block unchooses it. Choosing a product is probably persisted through the app's Config.ini. Reversing the choice through the UI does not guarantee the file returns to its earlier bytes: keys may be reordered, sections added, or empty entries left behind. So each run can leave a modified Config.ini that leaks into other tests and local setups.

I capture the file's raw bytes through veldadex.comm.IniFile.GetAppFile("Config.ini") right after login and before any choice is made, then write them back in the finally block after the UI deselection. Restoring raw bytes is simpler and more exact than reading and resetting individual keys. I keep the UI deselection so in-memory state and the grid stay consistent; the closing Assert.Null on dgvMarketProd still checks that. This assumes the file exists when the test starts, which ReadAllBytes requires. A test could also compare the file before and after a run.